Device detection never works because the settings component always returns no WURFL manager, even when a wurfl.xml device file sits in the blog's data folder. Mobile-aware behaviour should come on whenever that file is present, and stay off when it is absent.

Today GetWurflManager on SettingsComp unconditionally returns null, so any caller that asks for device capabilities always falls back to the no-detection path. The need is to build a manager from wurfl.xml in ConfigComp.DataFolder when that file exists. Parsing a WURFL file is expensive, so building it on every call, or on every Load, would be wasteful. I'll hold it in a static Lazy so it is read once per app domain and initialised thread-safely on first use. I'm keeping null as the result when the file is missing, because callers presumably already handle null.

Edge cases: if the file is added after first access, it won't be picked up until restart. A build failure inside the Lazy gets cached and rethrown on later calls. A test should cover null without the file and the same instance across calls with it.